Portal pages need a direct way to ask a partner user for its administrator role and whether it is a super admin. They also need a way to persist the user's onboarding-tour-completed flag. Today callers have to reach into the role utility themselves, and the flag cannot be saved on its own.

The user table class already has narrow update methods, such as UpdateSmsInternalId, each writing one column of [PartnerUser] by Id. Role checks live in SyleLioUserRoleUtility: GetAdminRole and, with this work, IsUserSuperAdmin, IsUserAdmin and the helpdesk check. Pages about to gate deletes by role would otherwise call the static utility with the user passed in. I am adding thin instance methods, GetAdminRole and IsUserSuperAdmin, that delegate to the utility. That keeps one source of truth for role logic instead of duplicating the switch on the user object.

For the onboarding tour I follow the existing pattern: a single parameterised UPDATE setting [OnboardingTourCompleted] for this Id. A whole-row update would risk overwriting other columns. I still need to check that the OnboardingTourCompleted property and column exist with matching types. A test should confirm the flag round-trips and that the role helpers agree with the utility.